The private coroutine in AudioManager that fades the secondary gameplay music is misspelled "FadeGamplayMusic". The typo makes the method hard to find by search and looks sloppy. It should be spelled correctly everywhere it is declared or called, and audio behaviour should not change.

The music-change handler in AudioManager starts this coroutine in two places. For GameMusic.SKIER_AIRBORNE it fades from 0 up to audioVolume_Max over 1 second. For any other track it fades from secondary_ASource.volume down to 0 over 1 second. The declaration and both calls all use the misspelled name "FadeGamplayMusic". Its doc comment is written against the intended spelling, so anyone searching for "Gameplay" misses the method. The fix is a plain rename of the declaration and both StartCoroutine calls, with the arguments and the fade logic left alone. I'm not adding a wrapper that keeps the old name, because the method is private and a wrapper would only keep the typo alive.

Each StartCoroutine call passes the IEnumerator directly rather than naming the method in a string. So the compiler flags any caller I miss within this class. A private method can't be called from other classes directly, but I still need to grep the project for the string "FadeGamplayMusic" in case something else refers to it by name. No new test is needed. The check is that the project compiles and that the airborne fade-in and the fade-out on other tracks still run.